Calling Dispose a second time on an already-disposed server-side Telephony or PBXInfo has side effects. It throws, or it tears down the callback of a newer instance that is now registered. Repeat disposal should do nothing and leave newer instances receiving events.

In TMServerAccess, ReleaseCallbackHandle sets Module1.g_pCBTelephony to 0 and then calls m_hGC.Free(). The comment there says Free throws if the handle was never allocated or was already freed, so Dispose must run only once. A second Dispose on the older object therefore either throws or, if a newer Telephony has since registered, first wipes the shared g_pCBTelephony slot that now belongs to the newer instance. The fix is to return early when m_hGC is not allocated, before touching the global. Catching the exception from Free instead would be too late, because the slot would already be cleared. PBXInfo probably has the same kind of release path, and the client-side CtiLogin and Telephony probably need the same guard, so those still need a look.

The test disposes an old Telephony and PBXInfo and creates newer subscribed instances. It then disposes the old ones again and delivers a call-state message and a login-data message. It asserts that both events reach the recorder. A matching client test covers CtiLogin and Telephony.